Controllers across the common library name message kinds in mixed ways: SUCCESS, WARNING and ERROR in some places, Ok in others. The message types should be referred to one consistent way, Success, Warning and Error, so that panel messages keep compiling and display as intended.

This controller, after a successful bulk action, runs PerformSearch(false), refreshes the matching-results grid at page 0, and reports through RefreshMessagePanel using MessageType.SUCCESS. Otherwise it reports a warning using MessageType.WARNING. The MessageType enum members are moving to Pascal-case names (Success, Warning, Error), and the Ok usages elsewhere fold into Success. That means these upper-case references probably stop compiling. I could keep aliases on the enum, but that would leave two names per kind. A clean rename at each call site is simpler and matches the other controllers being updated, and the shared base's new helpers already use MessageType.Error.

Here only the member names change. The control flow stays as it is: the search, the page-0 grid refresh, and the success and warning texts. Other uses of the old names still need a search across the project, including any generated templates that emit these names. A test should confirm that a successful action shows a Success panel message and the no-op branch shows a Warning.